The vertical gain slider only gets its intended tick spacing (one tick per 1 dB) and page step (1 dB) when someone explicitly sets its minimum or maximum range. A control left at its default range shows the slider's stock ticks and step, which do not match the dB scale. The slider should always show one tick per dB and step 1 dB per page, whatever the range.

Right now `TickFrequency = 10` and `LargeChange = 10` are applied only inside `UpdateTicks`, and that is called only from the `MinimumValue` and `MaximumValue` setters. `MaximumValue` carries `[DefaultValue(200)]`, so a designer that leaves it at 200 probably never writes that property out, and the setter never runs. If `MinimumValue` is also left alone, `trackGain` keeps the TrackBar's built-in tick frequency and large change. Judging by the comment, the value is in tenths of a dB, so those stock settings do not line up with whole dB. The behaviour depends on whether someone happened to touch the range, which is the real bug.

Neither setting depends on `Minimum` or `Maximum`; both are fixed at 10. So I set them once in the constructor, next to `Orientation` and `TickStyle`, and drop `UpdateTicks`. The range setters then just forward to `trackGain`. Calling the helper from the constructor as well would also work, but it would keep pretending the values depend on the range. A test should build the control without setting any range and check that `TickFrequency` and `LargeChange` are both 10. It should then change `MinimumValue` and `MaximumValue` and check that both values stay 10.